The booth-list fetch, and every similar model fetch, sets its 15-second HTTP timeout just before each request. When a model instance fetches a second time, that second request fails. The timeout should still apply, and repeated fetches on one instance should not break.

Right now the fetch method in GetOtherBoothsModel adds the Accept header and assigns _client.Timeout = TimeSpan.FromSeconds(15) on every call, just before GetAsync. HttpClient does not allow Timeout to be changed once it has started sending requests; it throws InvalidOperationException. So the first fetch works and any later fetch on the same instance fails before the request goes out, probably landing in the surrounding error path. The hotels, events, bears, branch locations, food booths, notifications, trolley pickup and restrooms models all have the same code, so I'll fix every one of them.

I'll set the timeout in the field initializer where _client is created. That way it is configured once, before any request. I could create a new HttpClient per call or guard the assignment with a flag, but the initializer keeps each model's single client and is the smallest change. The Accept header is still added on each call, and several of the other models' comments already point out that it piles up; that needs its own look. A test should check that the timeout is 15 seconds from construction, and that calling the fetch twice on one instance no longer fails at the timeout assignment.